When VB code creates an object using a qualified type name, such as "New System.Text.StringBuilder(5)", the converter reads only part of that name, so the generated C# comes out wrong. Array creations like "New Integer() {...}" also keep the Visual Basic element type name instead of its C# form. The output should compile, and both cases should be converted correctly.

Right now the created type name after "new " comes from Identifiers.GetIdentifierOnRight. That call takes one identifier, so for "new System.Text.StringBuilder(5)" it probably returns just "System". Everything that follows and depends on createdTypeName then works with the wrong name. I'll read the name from the substring after "new " using Identifiers.GetLeadingQualifiedName instead, so the whole dotted name comes back. The existing check against VbKeywords.With still applies to whatever that returns.

The switch on the character after the name does nothing in the '[' case. By that point the array-access conversion has probably already turned the bounds into brackets, which makes this the array-creation path. Here the element type still carries its VB name, for example "new Integer[] {...}". When the converted name differs from createdTypeName, I'll replace "new " plus createdTypeName at newIndex with "new " + converted using StringFunctions.ReplaceAt. If the two names are equal, the line stays as it is.

Tests should cover a qualified constructor call with arguments, "New Integer() {1, 2}" becoming "new int[] {1, 2}", and an array creation whose type needs no mapping, which should come out unchanged.